The service host composition resolves dependencies inside its factory lambdas with the expression-style inject call, sometimes nested inside ternaries and constructor arguments. The shared service host setup that every composition depends on uses the statement-style out form throughout, and this file should match it so the code generator treats both the same way. Separately, the package's app identity is built from two hard-coded strings instead of being resolved like other services, so it cannot follow the package actually installed. The bindings, tags, lifetimes and deployment-dependent choices must behave exactly as before.

Today every factory in this composition pulls its dependencies with c.Inject<T>() used as an expression: inline in a constructor call, as the operand of a member access such as DeploymentType or AppId, or inside both arms of a conditional. The startup step factories inject the step and return a closure over it. The execution worker and runner bindings for DockedModulesRolloutService and MicrosoftOfficeAddinRemovalService pass four or three injected values straight into the constructors. The partner provider, the single-app checker and the uninstall consumer choose between an injected implementation and a null one based on the deployment type.

The shared setup uses the form c.Inject(out T name) as a standalone statement, with tagged lookups written as c.Inject(tag, out T name). I want one convention across the compositions the generator reads. I also want each injection to be a plain statement it can see, not an expression buried in a ternary or an argument list. So I am rewriting each lambda as a block. It declares its dependencies first with out variables and then returns the same expression it returned before. For the one-line cases this is mechanical. ProductRegistryPair still compares against DeploymentType.MicrosoftStore and picks between the same two WindowsRegistryConstants pairs. ServiceHostAnalyticsSettings, MsConnectAppInfo, the appId constructor argument of DeviceIdService, the registries and the tag manager proxy keep their exact results.

The conditional cases need care. For the partner provider and the single-app checker I am turning the ternary into an if with the injection inside the branch, so PartnerRegistryProvider and DraraTorSideloadingSingleAppChecker are still resolved only when GalleTraDeployment says they are needed. The NullUwpPartnerProvider and NullSingleAppChecker are still created with new. The uninstall consumer keeps its if and its comment, and both the sender and the null consumer are still resolved from the container. The Office add-in descriptor is the exception. There I inject both Func<MicrosoftOfficeAddinRemovalService> and Func<NullService> up front and let the ternary pick one. Since these are factories and not instances, resolving both only builds the delegates and creates no service. The cast to Func<IService> stays so the ternary still types correctly.

Tags must carry over exactly. The worker still reads the descriptor tagged "DockedModulesRolloutServiceDescriptor" or "MicrosoftOfficeAddinRemovalServiceDescriptor". The runners still read the matching execution worker tag. The docked-modules runner keeps tag 10, and the startup steps keep their untagged, 1 and 2 slots. Singleton lifetimes are untouched, so deployment-type checks in those factories still run only on first resolution.

For IAppInfoProvider I am dropping the factory that passes "com.quarefen.windows.appx.galletra" and "GalleTra.Package" and binding it to AppInfoProvider directly. The container will build it from its constructor. This probably means AppInfoProvider reads the identity of the installed package rather than taking fixed strings. I need to check that its constructor can be satisfied from this composition or the shared one. I also need to check that nothing else depends on those two literals, such as the package updater parts in the shared setup or the other host compositions.

A test should build the composition and resolve the root without errors. Then it should pin down the deployment-dependent choices for each DeploymentType. ProductRegistryPair should be the Store pair only for MicrosoftStore. The partner provider should be the registry one everywhere except MicrosoftStore. The single-app checker should be the sideloading checker only for Sideloading. The Office add-in descriptor should create MicrosoftOfficeAddinRemovalService only for Msix. The uninstall consumer should be the sender only for package deployments. A check that each runner gets the descriptor and worker with its own tag would catch a swapped tag string.